When an invoice is assembled, the step that picks the configured fiscal messages can fail or lose rules on bad input. If the customer table has no rows, the code that decides whether the recipient is a natural or legal person throws. If the header total or the ISS percentage typed on the form does not convert to a number, the rule being evaluated is silently dropped. An empty customer should count as a legal person. An unconvertible total or ISS rate should count as zero, so the message rules still get their formulas evaluated and are not lost.

Right now the person-type check reads Rows[0]["cgc_cic"] from ClienteEnderecotelefone with no count check, so an empty table throws before any rule is looked at. The document is then stripped to digits by RetornaNumeros, and only an 11-digit result counts as a CPF (1). Any other length counts as 2. Giving an empty table an empty string fits that rule without change, because an empty document already falls into the legal-person case. A guard on Rows.Count > 0 is the smallest fix. I'd rather not wrap the whole thing in a try/catch, because that would also hide a missing column.

Inside the rule loop, Convert.ToDecimal(drCabeca["total"]) and Convert.ToDouble(masked_percentualISS.Text) both run inside the per-rule try. A failure there is handled like a failed filter, so the rule just disappears. That is wrong: a blank or malformed masked field is not a reason to skip a message. I'll switch to TryParse with a zero fallback for both, and compute them before the call to MontaFormulas. Then the formula gets totalnota.ToString() and percISS.ToString() in the same positions as before. For the total I convert the cell to a string first, so a DBNull gives an empty string and fails to parse instead of throwing. TryParse uses the current culture, as Convert does, so comma decimals like the fixed "0,00" argument parse the same way.

Tests should cover these cases. An empty customer table gives PessoaFJ 2 with no exception. An 11-digit CPF with punctuation still gives 1. A null or non-numeric header total, and an empty or garbage ISS field, each pass "0" into the formula, and the rule stays in the result. Valid values should produce the same strings as before.